Creating a company with a domain ID that matches no domain crashes with a null reference error instead of failing cleanly. The method already returns an empty Guid for a blank company name, so an unknown domain should get that same soft failure, with no company added.

Right now the method checks only that companyName is not blank. Then it builds the new Company and fills UserId by querying DataContext.Domains for domainId and calling FirstOrDefault().UserId in the middle of the object initializer. If no domain has that Id, FirstOrDefault returns null and the property access throws. That happens after Guid.NewGuid and inside the Add call, so the caller gets an exception and never sees the Guid.Empty convention the method already uses for bad input.

I'll look up the domain once, before building anything. If it is null I return Guid.Empty, the same as the blank-name guard. Then UserId reads from that local. I could use null propagation instead, but that would quietly save a company with a null or default UserId pointing at a missing domain, which is worse than refusing. Callers probably already test for Guid.Empty, but I still need to check that. A test should pass an unknown domainId and assert Guid.Empty with no company added, and a valid domain should still get that domain's UserId.